The enemy movement scripts are cluttered with throwaway locals. A bool called gg exists only to be compared against transRandB, and single-use floats such as PosY, PosX and posZ are created only to be copied into a Vector3 field. This makes the respawn and z-pinning logic in Update harder to read than it needs to be. I want Update tidied so that the boundary respawn reads directly: a new random y, one unit inside the chosen side edge, and z pinned to 0. Runtime behaviour must not change.

Update translates the ship along direction. When the ship crosses any of vertMin, vertMax, horizMin or horizMax, it picks a new y from Random.Range(vertMin, vertMax). Depending on transRandB, it then moves to horizMin + 1 heading right or to horizMax - 1 heading left, and sets a matching rotation. Every coordinate assignment goes through a named temporary first. The bool gg is always true, so transRandB == gg is just transRandB == true. After the bounds block, z is forced to 0 through posZ.

The fix is to inline each expression straight into the Vector3 field and to compare against true directly. I could have gone further and rewritten transform.position wholesale with one new Vector3. I'm avoiding that here because it merges the y and x writes and moves the code further from the other enemy scripts. The FooFighter, Astronauts and bottom-edge spawner scripts get the same inlining, so they still read alike. Order matters. The random y must still be drawn before the side choice. The two side branches stay as separate ifs, because transRandB is exactly one of the two values, so only one of them runs. The z check is true for any non-NaN z, and I leave it as it is.

A test should pin down the respawn after a boundary crossing. The x should be horizMin + 1 with direction (1,0,0), or horizMax - 1 with direction (-1,0,0). The y should fall within Random.Range(vertMin, vertMax). The z should end at 0. The rotations should match the current Euler values. These results should be the same before and after the cleanup.